Across the editor panels, the code that compares item types and instantiates prefabs is cluttered with needless casts. Enum values are cast to int before comparing, and prefab clones are cast to GameObject with "as" or a C-style cast. This should be tidied so the code reads plainly and keeps the same behaviour.

In the params panel, the check for whether the selected item is a platform casts both itemType and MapItems.Types.Platform to int before comparing. Both sides are already the same enum type, so comparing them directly gives the same result and reads more clearly. The same pattern appears in the create panel. The other smell is Instantiate(prefab) followed by "as GameObject" or "(GameObject)". That is probably only needed if the prefab field is declared as a plain Object. If paramsPlatformPrefab and the other prefab fields are GameObject, the generic overload already returns GameObject, and the cast is noise. I still need to check each field's declared type before dropping its cast. Otherwise the assignment won't compile, so any mistake shows up at build time rather than as a silent null.

I'm applying the same cleanup in the create, subject, tileset and backgrounds panels, so the codebase stays consistent rather than fixing one file. Nothing else changes. Parenting, scale and naming stay exactly as they are. There's no runtime behaviour to test beyond confirming that platform items still fill the params panel and that the buttons still spawn.